Every test class (viewer, picker, player) builds its own logged-in device home, with copies that have drifted apart. Some write the server's device record with the name "Hall", some with an older name; some include the username and password, some don't. We want one shared way to set up a logged-in device so that all suites start from the same, consistent state.

Right now ViewerTests has a private Device helper. It writes devices.json with name "Hall" and builds a settings home without Username or Password. PickerTests has a LoggedIn helper that writes "old name" and also seeds commands.json. PlayerTests writes the record's channelId as the passed channel and takes an EventLoopFrequency number. Each takes slightly different optional parameters: presentation id in two of them, event loop in another. I'll move this into one static Device on App, next to Home. It always writes the server record as id 3, uid u1 and "old name" with channelId 0, and it includes the credentials. A trailing settings string, where each extra setting starts with a comma, lets callers add PresentationId or EventLoopFrequency without needing a parameter for every key.

In ViewerTests the local helper goes away. Its two tests only pass a channel of -1 or -2, so the default presentation of 0 now simply disappears from their settings. I still need to check that the viewer paths don't rely on a PresentationId being present. They also don't care about the server name changing from "Hall" to "old name", though that's worth confirming. Picker's commands.json seeding moves into the test that uses it. The viewer tests should keep asserting the same screens as before. That shows the shared setup behaves the same as the old local one for the preview and dev-player flows.